The gameplay logic is moving from GameplayScript_Handler into GameplayManager. The running-character trigger still looks up and calls the old handler, so a player catching the runner would not complete the level once the old handler is gone. It should report completion to the current gameplay manager.

Today RunningCharacter finds the GameplayScript_Handler object in Start and caches its GameObject in GMP_GO. When something tagged "Player" enters its trigger, it sets the v_AIController's patrolSpeed to 0 and calls levelFail_CompleteStatusEvent(true) on that handler. If the scene's manager object carries GameplayManager and not the old handler, FindObjectOfType returns null. Start then throws, GMP_GO stays unset, and the trigger fails as well.

I'm pointing both the lookup and the GetComponent call at GameplayManager. That class now exposes levelFail_CompleteStatusEvent, which starts the LevelStatus coroutine, and it also has a static gsh set in Awake. StandBy_Char and VehicleEnterExit already use gsh, so I could use it here too. I'm keeping the cached GMP_GO form anyway, to match TargetController and keep this edit to a rename. Other references to the old handler probably still need a look. A test should check that a Player entering the trigger stops the runner and reports level completion with true.